The tags grid editor control is hard to maintain because many of its fields, events and helper methods have unreadable names such as vpypboPPx2, QAeM1Gur7n, SKcMfDN8K1 and HCvMAg2k1f. The partial files of the same class also refer to the same operations under different names. Reading the save and reload paths, or judging whether a fix is right, currently means tracing what each symbol really is. Every member should have a descriptive name, and each one should be used the same way in every partial file of the control, so the save, reload and error-dialog behaviour can be reviewed directly. Runtime behaviour in this file must not change.

This part of the grid covers three paths. The first reloads rows after a change: deleted rows are passed to a helper with a null tag, removed from oTagsList, and replaced by a fresh row, and the remaining rows are reloaded and announced to the logical tree. The second commits a half-typed cell and then runs the save. The third flushes pending managers and refreshes views. The logic is readable, but almost every symbol it touches has an opaque name. A boolean tracks whether a cell is being edited. One list collects errors and another collects type strings to refresh. A dictionary holds managers awaiting Save. One event updates the logical tree and another asks the host to save the document. All of them have names that say nothing, so the comments are the only real documentation.

The root problem is naming, not logic, so I plan to rename each member to say what it is. The edit flag becomes isEditingCell. The commit handler becomes TagsGrid_CellEditEnding. The error list becomes oTagErrors, the refresh list becomes oTagTypeStrings and the manager dictionary becomes hashApplication. The logical-tree event becomes UpdateLogicalTreeEvent, the save call becomes the OnSaveDocument method, and the helpers become MakeTagList, SearchTag and UpdateManagers. Comments that name the old helper, such as the notes about deleted rows and rows without a tag name, need the new name too, or they will point at nothing.

I could leave the members alone and add comments or thin wrappers with readable names, but that would leave two names for every concept. The partials already show this drift: one file calls deleteTag and insertTag where this one calls the opaque helpers, and those calls are being moved to MakeTagList and UpdateManagers. One name per member, used in every partial file, is the only approach that fixes the confusion instead of hiding it.

Since this is a partial class, every declaration and every use must change together, or the build breaks. The other partials also need edits. The event fields are renamed where they are raised: InsertNewTagEvent, UpdateViewEvent, SaveDocumentEvent, DocumentExistsEvent and UpdateLogicalTreeEvent. The fields oOldValue, change and CurrentDocument are renamed as well. One detail matters here. This file raises the logical-tree event with item2.Tag, which is probably a string because it is checked with string.IsNullOrEmpty elsewhere, while another caller passes a tag object. The UpdateLogicalTree delegate's second parameter is being widened to Object in its declaring file, so both call sites compile. I still need to check the subscribers against that signature.

In this file nothing should change except names, so I have to keep several existing behaviours exactly as they are. The error dialog opens only when oTagErrors has entries, and its changes apply only when it returns true. The error list is cleared even when the dialog is declined. OnSaveDocument runs before ordering. In the save path only entries that are ITag are refreshed, while the manager flush uses a direct cast that throws on anything else. Deleted rows are collected first and passed to MakeTagList after the aux pass. ReloadTag calls UpdateManagers whenever checkChanges is false, or when SearchTag returns false.

A test should cover the behaviour through the public paths. Saving with a cell still in edit should commit the typed value and clear the editing state. A deleted row should reach the delete handling once per place it is collected. The error dialog should open only with pending errors, and the list should be empty afterwards either way. Reloading with checkChanges false should always refresh managers. Raising the logical-tree event with a string tag should reach a subscriber with the new Object signature.